The lazy-loading parent navigation properties on our service models crash when the parent row doesn't come back. If a foreign key points at a record that has been deleted, filtered out, or just isn't returned by the lookup, reading a property like VehicleVehicleFK or CustomerVerifyingCustomerFK throws an index-out-of-range error. That takes down whatever page or serialization touched the property. A missing parent should simply read as null so callers can handle it. The same fix should apply across every model that follows this lazy-lookup pattern, not only this one.

Each parent property here, such as VehicleVehicleFK, CustomerVerifyingCustomerFK, NoncorporateVerifiedBy, AddressLocationVerificationLocationFK and RelatedTransactionTypeRelatedTransactionTypeFK, follows the same pattern. It returns the cached backing field if that is non-null. Otherwise it calls a DTO loader with a lookup string built from the foreign key value, waits on .Result, and takes element [0]. When the lookup returns an empty collection, [0] throws. The comments already say only the first returned row is used. They don't say what happens when there is no row.

The smallest fix that keeps the existing "first row" meaning is to take FirstOrDefault() on the result in place of indexing. An empty result then yields null, and a populated one still yields the first element. I could wrap each call in a count check or a try/catch, but that adds branching to code that is written as a one-liner ?? expression in this file. FirstOrDefault keeps every property's lookup a single expression. It needs System.Linq, so I'll add that using at the top of each file I touch.

One consequence to accept: because the cache check is `??` (or `== null`), a null result is not cached, so each access to a missing parent repeats the remote lookup. That matches how a null field already behaved before the first load. I'm not changing the caching in this pass. Callers that dereference these properties directly will now get a NullReferenceException downstream instead of an index error, and those call sites probably still need a look. The blocking `.Result` stays as it is.

The same `.Result[0]` idiom shows up in many other model classes, for parents such as VatFiling, LucCharge, Births, Probate, Divorce, Customer, Affidavit, CourtFiling, WasteCharge, PayrollFiling, LicensedCustomer, Revenue and others. They get the identical edit plus the using. A test should stub a DTO loader to return an empty collection and assert that the property returns null rather than throwing. A second test should stub a non-empty collection and assert that the first element comes back and is cached on repeat access.